When a stored import options file has an ImportFormat entry that is an object rather than a string, such as `{ }`, loading it should be refused with a clear reason. The message should say the format identifier cannot be read because the entry is corrupted. Today this case has no clear, pinned message, so users get no useful explanation.

The refusal test for unusable option files already covers these cases: a version that is too new, the retired LegacyServiceImport format, an unknown format identifier, and unreadable parser options. Each case expects a reason prefixed with "Cannot read import options for import of {0}" or something similar. An ImportFormat entry whose JSON value is an object and not a string is not covered. Reading the identifier probably assumes a string value, so a `{ }` entry likely fails somewhere generic, or gets mislabelled as an unknown identifier.

I want the reader to notice that the entry's structure is wrong and report "Cannot read format identifier (entry structure is corrupted)." under the same prefix as the other format errors. That keeps it apart from "Unknown format identifier", which is for a readable string nobody recognises. The reader that extracts ImportFormat still needs a look to confirm where the type check belongs. The new InlineData row pins the exact message.